The related-idiom list dialog builds its own rows and keeps its own favourite-toggle handling, separate from the dictionary's cells. Its rows therefore act and look different from dictionary rows. There is also a timer bug. The game timer only resumes when the close button is pressed. If the player leaves the scene while the list is open, the timer stays paused. The dialog should show the dictionary's real rows, with their own favourite toggle. The timer should resume however the dialog goes away.

Right now RelatedCYListDLG.displayCyList clears rect/list and builds bare item objects by hand, each with a Text and a love Toggle. It keeps m_data and m_loveList, and its OnLoveClick flips bLove, calls addToMyCyBook or delFromMyCyBook, and syncs the toggle. This copies work that DicViewCell probably already does for dictionary rows. The timer flag Global.g_onTimePause is cleared only in OnCloseClick. Any other way the dialog is destroyed, such as a scene change, leaves the game paused.

I'll have displayCyList pass the data to the DicViewController on rect/list and let its cells do the work, so favouriting goes through DicViewCell.OnLoveToggle. For that to give real rows, the controller must instantiate the prefabs/DicViewCell prefab, name each one "item" + i, and call UpdateContent on it. Today it adds a bare DicViewCell component to an empty object, which has no Text or love child. I'm not keeping OnLoveClick as a thin wrapper, because that would leave two ways to toggle a row. For the timer, I'll move the reset into OnDestroy so that both the close button and scene unload reach it. OnCloseClick then only destroys the object. The debug tool's show output should also mark toggles that are on, so a row's favourite state can be seen.

The test should check that the row's text comes from the cell and that toggling the cell on and off adds the idiom to myLoveCY and then removes it. It should check that the love Toggle reflects the state. It should also confirm that closing resumes the timer. Finally, it should pause, open the dialog, load SelectLevel without closing it, and assert that g_onTimePause is false.